The view commands for page setup outside the print preview, entering and leaving print preview, and closing the preview tab have no actors, so they do nothing. They should reach the engine like the other view commands, and closing the tab should also end the engine's preview.

The view actor namespace, Hcl.Actor.View, already has preview-side actors such as PreviewLeftActor, built on HclPreviewFrameActor. Those only make sense while the preview is showing. Three commands act on the frame instead: the page setup dialog opened outside the preview (the "other" entry of the width and height combos), toggling print preview, and closing the preview tab. None of them has an actor yet. I'm adding PageSetupDlgActor, PrintPreviewActor and CloseActor as plain HclFrameActor subclasses with empty bodies. The assumption is that the base class forwards the command to the engine by default, the same way the new function dialog actors rely on it. I still need to confirm that.

I deliberately don't base them on HclPreviewFrameActor. Two of these commands run when no preview exists, and the close actor has to work while the preview is being torn down. The command-to-actor registration probably needs entries for these three and should be checked. A test should check three things: the tab close leaves the engine out of preview mode, entering and leaving the preview round-trips cleanly, and the combo's "other" entry opens the page setup dialog.